The game-over dog movement script tracks which waypoint the dog is walking toward in a field called `number`. That name hides its purpose, so readers have to lean on the doc comment. Give the field a name that says it is a waypoint index, and keep the movement exactly as it is.

The private float `number` holds 1 or 2. In DogMoveAfterGameOver it decides whether the dog heads toward target1 or target2. It flips to 2 once the distance to target1 drops below 1, and flips back to 1 once the distance to target2 drops below 1. The doc comment already explains this, but every comparison and assignment still reads as a bare number. I'm renaming the field to `waypoint` everywhere it appears in this class: the declaration, both comparisons, and both reassignments.

I'm keeping it a float and leaving the thresholds alone. That means a distance of exactly 1 still neither moves the dog nor switches the waypoint. An int or an enum might fit better, but that would go beyond a rename. The field is private, so nothing outside the class should depend on it. It's a scene-independent rename, and any checking should confirm the dog still alternates between the two targets after game over.